When saving from the header dialog fails, the dialog stays open, but the history entries that the failed save added remain in the document. When the user retries, the same changes are recorded in the history twice. A failed save should leave the history exactly as it was before the attempt.

While the save runs, entries are appended to sceDoc.Head.HistoryData.HistoryEntries before the file is actually written. There are two failure paths. One is the "could not save" message box. The other is the catch block, which keeps the form open so the user's edits are not lost. Both set bCloseForm to false and leave the appended entries where they are. The next attempt appends the same changes again, so the history ends up with duplicates.

The simplest fix is to record the entry count before the try, and on either failure path remove everything from that index to the end. I prefer this over building the entries into a separate list and merging them only on success, because that would mean touching every place the save adds entries. A test should make a save fail, retry it successfully, and check that each change appears in the history exactly once.